Several view models hard-code the unknown-device product code as the raw literals 65535 and 0xFFFF, and the expected vendor ID as 0x4321. Some local names are also unclear or misspelled (xunit, verions, Versioninfo1/2). These should use one shared, named definition and readable names, so the unknown-device rules stay consistent and are easier to read.

The checks for the unknown-device PID are spread across several view models. The offline device list, the series filter, the version list, the navigation tree builders and the version-mismatch report all repeat 65535 or 0xFFFF. Slave creation compares ReadVid against 0x4321 directly. Nothing ties these literals together, so one site could drift from the others. I want each of them to refer to a single definition kept next to the other helpers on Operation. The values stay the same: 0xFFFF and 65535 are equal, so the behaviour should not change.

While I'm in these methods I'll also fix local names that hide their meaning. In the compare view, xunit holds a radix (16 for HexNumber, otherwise 10) that is passed to CompareValueString, so I'll call it radix. Elsewhere, verions becomes versions, and Versioninfo1/2 become unknownProducts and unknownVersions. These are all locals, so I expect no effect on callers, though a quick search for other uses is worthwhile. A test should pin down that a slave whose VID is not the valid one still produces PID 0xFFFF, and that it shows only under series index 5.